The native screenshot import in the engine wrapper has confusing parameter names: the integer graph id is called grID, and the filename string is called graphID. Anyone reading or calling it could easily mix up the arguments. Please give both parameters names that say what they hold. While in this area, also tidy two small spots: a redundant temporary in the time conversion and an unneeded cast on the buffer-usage percentage. Behaviour must not change.

The DllImport for CPAPI_Graph_CreateScreenShot declares its first parameter as int grID and its second, an LPWStr string, as graphID. Every other graph import near it, such as Graph_IsPaused and CPAPI_Graph_GetTimeshiftIcon, uses graphID for the integer id, so the string being called graphID is actively misleading. Renaming the int to graphID and the string to fname makes it match its neighbours. Parameter names on a P/Invoke signature do not affect marshalling, and callers probably pass the arguments by position. Still, I need to check for any named-argument calls using grID or the old graphID, because those would stop compiling.

The other two edits are cosmetic. In the time conversion, the local l only holds the ternary result before it is copied into _time. Assigning the ternary straight to _time gives the same value and stays inside the same try/catch, so the fallback path is unchanged. On the status copy, ret.m_BufferUsedPercent is assigned from _info.m_BufferUsedInPercent with an (int) cast. I expect the struct field is already an int, which would make the cast a no-op. I have to confirm its declared type before dropping the cast: if it is wider or floating-point, removing the cast would fail to compile or change behaviour. None of this should change runtime behaviour, so a clean build and the existing screenshot and status paths are enough to verify it.